The macros the mail editor offers do not match what the notifier replaces when it sends. The macro menu lists Japanese names such as 名前 and メールアドレス, and the separate insert-macro dialog inserts a different set of names in square brackets. Neither list matches the #{name} placeholders the notifier expands, so inserted macros reach users as literal text. Real rules are typed Password, Account or Both, and none of them is offered the expiry-date macros. Both places should offer the notifier's own macro names for the rule's type and insert them in the #{name} form.

At present, GetMacros in EditMail always returns eight Japanese names. It adds three expiry names only when the type is PreExpired or PassExpired. Those two ExpirationType members exist only as switch labels, so a real rule typed Password, Account or Both falls through to the default branch and gets just the eight common names. OnLoad places each name in the menu's Tag as #{name}. The delimiter is right, but the names are ones NotificationExecuter.ApplyMacros does not know. The InsertMacros dialog keeps a third list built from Constants strings, switched on the lowercase password and account selectors, and wraps the choice as [X].

I want one list, the one ApplyMacros expands, and both places reading it. I'll make GetMacros static so InsertMacros can call EditMail.GetMacros without an EditMail instance. It returns six common names: firstname, lastname, emailid, manager, managerfirstname and managerlastname. It adds expdate, expdatetime and expperiod unless the type is Account, and accexpdate, accexpdatetime and accexpperiod unless the type is Password. Both therefore gets all twelve, and Password and Account get nine each. I could add selector values to the enum for each case, but that is what produced the broken switch, and making them aliases of Password or Account would change how stored rules print. I would rather drop password, account, PreExpired and PassExpired from ExpirationType entirely, leaving Password, Account and Both.

Removing those members means every switch on them has to go. InsertMacros.LoadMacros becomes a single AddRange from GetMacros, and GetSelectedMacro returns #{X} instead of [X], with an empty string still returned when nothing is selected. Any other code that still uses the four removed enum members, or the old Constants macro strings, needs a look. The OnLoad comment's example should name firstname. I'm also declaring a test-mail button element on the ribbon beside the spell checker, so a composed mail can be sent and its macros checked. Its wiring needs finishing elsewhere.

A test should pin down the exact contents and order of GetMacros for Password, Account and Both. It should check that a menu item's Tag is #{firstname} and that InsertMacros returns #{X} for a selection and an empty string otherwise. The strongest check is end to end: write a mail through the editor with inserted macros, run the notifier, and assert that no #{…} text survives in the sent message.